The volume label check accepts exFAT labels of up to 15 characters. The exFAT limit should be 11 characters, the same as the FAT variants. Otherwise users get no warning for a label that is too long for exFAT, and applying it can then fail or give the wrong result.

DiskService.LabelError trims the label first and rejects control characters and the reserved characters \ / : * ? " < > |. It then picks a maximum length with a switch on the file system name: 11 for FAT32, FAT, FAT16 and FAT12, 15 for exFAT, and 32 for everything else. The 15 for exFAT is the bug. I move "exFAT" into the FAT arm so it shares the limit of 11, remove its separate case, and update the comment above the switch to match. The error message is built from fileSystem and max, so it will report 11 for exFAT without any other edit. The check stays case-sensitive on the name. Whether callers ever pass a spelling other than "exFAT" still needs a look.

In the tests, the exFAT assertions for 15 and 16 characters no longer describe the rule. I replace them with a check that "TWELVE CHARS", 12 characters, is rejected for exFAT, mirroring the existing FAT32 case. Adding a check that an 11-character label passes for exFAT would also be worthwhile.